Several things in the level setup end up in the wrong place or do not work. A person's skinned body, and its other parts, can sit at the world origin instead of at the person's position. The arriving aircraft's model can come apart from its landing animation. The collision box of the AI traffic vehicles can sit at the origin instead of on the vehicle. The elevator's door, chime, start and stop sounds are silent. People, planes and vehicles should appear and collide where they are placed, and the elevator should be heard when it runs.

The common thread looks like the order of creation. When a child is made under an object that Scene.At has already moved, the child seems to land at the world origin rather than under its parent's position. In WPerson, Scene.At places the capsule first, and only then do WAnim and WLook build the animation setup and the skinned body under it. In the arrival section, the landing root is placed with Scene.At and turned to face the runway. A loop then walks every segment of the MasterNull/…/ref_cube/flugzeug path and zeroes each one with WLocal before FlugzeugPlayer is attached. For AI vehicles, the collider is added through Scene.Add<BoxCollider> on body_main/colmesh, and nothing puts that object back at the vehicle.

For WPerson I want to build the whole hierarchy first and move it last. I'll create the root with Scene.Obj, set up the CharacterController, layer, animations and look, and only then set transform.position to pos. Everything built beneath it then moves with it. Setting the position once at the end, during setup, should be harmless for a CharacterController.

For the aircraft I take the same route instead of keeping the per-segment WLocal loop. I'll create the deep flugzeug path with Scene.Obj first and attach FlugzeugPlayer to it. After that, Scene.At places the anflug root at 80% down the runway, and the rotation and the "landung" animation follow as before. The choice between the rotation_null path and the plain one still depends on e < 2 or a "notlandung" name. This depends on Scene.Obj creating fresh intermediate nodes at the local origin, and on Scene.At moving an object that already exists rather than making a new one. I still need to check both in Scene. The loop was a way to patch things up afterwards, and it breaks as soon as any part is made in the wrong order.

The vehicle collider is a single child under an already placed vehicle, so I can't reorder it cheaply. There I make the colmesh object through WLocal with a zero offset and add the BoxCollider to it. Its layer 13, size and centre stay as they are.

The elevator sounds are a separate cause. AufzugControl probably copies its sound objects and calls Play() on the copies. The aufzug names are already in the loop that gives the copies their self-ending SfxDone. But the templates do not seem to exist as switched-on AudioSources, so the copies have nothing active to play. I'll create an AudioSource at DynamicSoundEffects/sfx_ for each of aufzug_tuere, aufzug_ding, aufzug_start and aufzug_stop. Each gets playOnAwake false so nothing sounds at load, and each is explicitly set active. This has to run before the existing loop so the later setup finds them.

Other places probably share this problem, such as the gym devices, the player's camera point and the vehicle part positions, and they need the same kind of fix. A test should check several things. A WPerson's body child shares the person's world position instead of the origin. An arriving plane's flugzeug node sits at the placed anflug point, for both the rotation_null and plain paths. A vehicle's colmesh box is at the vehicle. The four aufzug templates are active, not playing after load, and their copies play when AufzugControl starts them.